The test session base class can only drive a first start all the way to the hideout, always naming the champion "Bobby". A test cannot stop at the naming popup to try another name, such as one that is too short. Tests also have no way to see whether the game logged errors or exceptions while it ran. They need both, so that tests can assert that a refused name sends nothing and that a flow such as opening an unknown guide runs cleanly.

GameSession's BootToHideout does two things in one method. It runs until IntroCutsceneController appears, then taps through until ChampionPopup shows. After that it types "Bobby", saves, and waits for the hideout screen and a HideoutController. A test of the naming step itself, for example typing "Bob" and checking that "Invalid Name" shows and that neither setAvatarName nor setAvatarData is called, cannot reuse the first half. I will split the intro-and-taps part into its own protected PassIntro. BootToHideout then calls PassIntro and keeps its naming and waiting steps as before. Duplicating the loop in the naming test would drift over time, so the split is better than a copy.

For errors, the cleanest hook is Application.logMessageReceived. I subscribe in the constructor before the server starts and the first scene loads, so boot-time errors are caught too. I keep only LogType.Error and LogType.Exception, storing each message with its stack trace in a protected Errors list so a failing assertion is readable. Warnings are left out on purpose because they would make the list noisy.

The handler must be removed in Dispose. Otherwise later sessions would keep adding to lists on disposed instances and cross-contaminate tests. Tests should read Errors.Count before an action and compare it after, rather than expect zero, because unrelated boot noise could exist. The guide test that opens a missing ID does exactly this.